The product loader no longer builds. It still uses the old server/home-client names for a panel's client/server state, but the shared definitions class has moved to the global namespace and names those states differently. Loading must compile and still mark each product as server or remote client.

When the loader builds a PelvevelProduct from a query row, it sets ClientServerState from IsServer. That uses myDefs.PANEL_ADD_TYPE.Server and myDefs.PANEL_ADD_TYPE.HomeClient. The myDefs class now sits in the global namespace, and other files are moving from using static PanelConfigurator.myDefs to using static myDefs. In the consolidated class, PANEL_ADD_TYPE names these states SERVER and REMOTE, so the old member names no longer resolve. The fix is to point the mapping at those names and keep the IsServer test as it is. I am not adding aliases for the old names, because two spellings of the same state would only spread. The query already orders by isRemoteClient, and any row that is not a server is a remote client, so REMOTE is the right non-server value.

I still need to search the project for other uses of Server and HomeClient, and for any code that compares against them, for example in form logic. A test should load one server row and one non-server row. It should check that they come back as SERVER and REMOTE, and that the other fields, such as ProductType and ProductSize, still map as before.